The built test scene has only the Core root, and the shared offers panel looks up a "FishkaScene" object by name, with its offer children and an animated chest, so it fails when the game starts there. The scene should supply those objects so startup runs without the full game scene.

Today Scene.Build makes a single "Core" root holding Parameters set to the given ip and port. Core's Awake finds or adds what it needs beside itself, and its Start runs the client's start. Nothing else is in the scene. The common panel probably finds the offers' scene by name: "FishkaScene" with children "TriggerOffer", "SpecialOffer" and "PackageOffer", plus a "Chest" that carries an Animator. When it finds none of these, startup stops.

I will create those objects in Build, before the root, so they already exist when Core's Awake and Start run. The parent, the three offer children and the Chest with its Animator are all empty. They only need to satisfy the name lookups and the GetComponent call. The alternative is to make the panel's lookups null-tolerant, but that spreads through shared code, and the scene is where the missing content lies. Other objects the panel looks up by name still need a check. A test should build the scene and assert that the hierarchy exists, with the names exact and the Animator on the Chest.